Typed requests queued on the request queue need a guarantee that they run strictly one at a time, in the order they were enqueued. A request enqueued from the completion callback of the last queued request must also run instead of being dropped or stalling. Today nothing pins this down. The friend-list changes depend on that ordering to keep concurrent edits to one list from overwriting each other.

The friend tests now fire several adds and invitations against one list at once and expect every change to survive. That only holds if the request queue serialises the work. It must also handle a request enqueued from inside an OnDone handler, at the moment the queue thinks it has just emptied. That is the awkward edge: if the queue clears its "running" state after raising OnDone rather than before, the new request could be lost or could sit waiting forever.

I want a focused test in the account tests, built on the typed EnqueueRequest<Request<int>>. Each step coroutine logs "start" and then yields a frame. It then logs "end" and sets the result, so any interleaving shows up in the log. The second request's OnDone enqueues a third. I pump until the third is done, then run extra frames to catch stray reruns. I check the exact six-entry log and that the third result is 3.